The suggestion detail screen should show the limit review date for suggestions that are in process or finished. Right now the check still refers to the old status names CLOSED and ACTIVE. The Droid suggestions module needs to build and behave correctly against the current domain statuses.

In the detail screen, textLimitReviewDate is filled only when Suggestion.LimitDate has a value and the status is one of two SuggestionStatusTypes members, currently CLOSED and ACTIVE. The domain probably now uses Finished and InProcess, which matches the notification types SuggestionInProcess and SuggestionFinished that the panel routes to the detail activity. So the condition needs those two members, and the comment above it should say the same thing. The rule itself does not change: the date shows only when a value exists and the status is in that pair. Any other status, such as one matching Created or Rejected, hides the date even when a date is set. I am not mapping any other statuses because that would change behaviour.

The file also imports Fenrinia.Droid.Html, which I will drop because it is no longer needed. A test should check that the date is visible for Finished and InProcess when a date is set. It should also check that the date is hidden for other statuses, and hidden when there is no date.